The HUD's text popup (the object holding the info label) does not behave as intended. If it is inactive when its animation is played, it stays hidden. After the animation plays in reverse, it stays visible. It should switch itself on to play and hide itself once it has played back.

Right now the builder only attaches a UIPlayAnimation to hud.TextObject and leaves every setting at its default. With NGUI's defaults, probably no enable-on-play and no disable-when-finished, the object is never brought back when it is inactive. It also never goes away after the reverse pass, so the info label either never shows or lingers on screen. I could make the HUD script toggle TextObject active around each play. But this builder is where the scene's components get configured, so setting the component's own fields here keeps the behaviour in the same place as the object. Those fields are ifDisabledOnPlay set to EnableThenPlay and disableWhenFinished set to DisableAfterReverse.

A forward play should leave the object enabled. Only finishing the reverse direction should disable it. I still need to check how the HUD code triggers this animation and whether TextObject starts active or inactive, because either state must work. The SideTextObject and PointsCounter setup stays as it is. A test should pin down three things: the built component carries both settings, playing on an inactive TextObject activates it, and completing the reverse deactivates it.